In the C5M mapping form, the event handler names no longer match what they handle. The form is FrmC5MMapping, but its load handler is still named after a project map. The X, Y, SizeX and SizeY spinners have handlers named after rows, columns, width and height. The handlers should be named after the form and the controls they serve, so readers and the designer can find them easily.

Today the form's Load event goes to FrmProjectMap_Load. The numX, numY, numSizeX and numSizeY controls feed numRows_ValueChanged, numCols_ValueChanged, numWidth_ValueChanged and numHeight_ValueChanged. The four value handlers are empty, and the load handler sets the title and keeps the plan group disabled. The naming drifted, probably because the form and controls were renamed without their handlers, so anyone tracing numSizeX has to look through the designer wiring to find the method.

I'm renaming each handler to match its owner: FrmC5MMapping_Load, numX_ValueChanged, numY_ValueChanged, numSizeX_ValueChanged and numSizeY_ValueChanged. The bodies and behaviour stay as they are. The designer file has to change in the same step, because it subscribes these methods by name and a mismatch breaks the build. I'll check that no other code refers to the old names. There is no new behaviour to test, so the check is that it compiles and the form still loads and shows its title.